The template engine no longer builds against the runtime. The runtime's context, exception and generated-code attribute types now carry the GalreTo name, but the templating code still uses the old CodeFluent-named ones. The engine should compile against the current runtime and keep behaving as it does today. Compiled templates must still go into a temp folder keyed by CLR version and product build number. Generated template assemblies must still be stamped with the product version and their file path, so they can be recognised later. Failed template instantiation must still report the full chain of error messages.

The templating code touches the runtime in five places. The temp-folder helper combines the system temp path, the default temp namespace plus `Environment.Version`, and then the product build number. This keeps assemblies built under one runtime or build from being reused by another. `AddComments` writes a "CodeFluent Build:" comment carrying the product version. The compile-unit setup adds an assembly-level generated attribute with three arguments: the version, `FilePath`, and the `CompiledWithTemplateEngine` option. The `MissingMethodException` handler flattens the exception with the runtime exception's `GetAllMessages`. All five still go through `CodeFluentContext`, `CodeFluentGeneratedAttribute`, `CodeFluentGeneratedAttributeOptions` and `CodeFluentRuntimeException`. The runtime now exposes these under GalreTo names, so the file fails to build.

The fix is to point each reference at its renamed counterpart. That means `GalreToContext.GalreToBuildNumber` and `GalreToContext.GalreToVersion`, `GalreToGeneratedAttribute` with `GalreToGeneratedAttributeOptions`, and `GalreToRuntimeException.GetAllMessages`. I want the same members under new names, not a different mechanism. The folder layout, the attribute's argument order and the option check should all stay as they are. I could keep thin aliases with the old names somewhere, but the rest of the codebase is already moving to the GalreTo types, so aliases would only prolong the mix. I also add a using for `GalreTo.Model.Common.Resources`. Something this file uses probably now lives in that namespace, and I still need to confirm exactly which reference needs it.

The generated attribute matters most. `GetTemplateType` walks every assembly in the current AppDomain. It asks for that attribute type, casts the first match, and tests `Options` for `CompiledWithTemplateEngine`. The code that stamps assemblies and the code that finds them must use the same attribute and options types, so I change both together. If only one side changed, every template would compile but never be found. Assemblies stamped with the old attribute that are still loaded in a long-lived domain will simply not match, and that is fine. Nothing new produces them, and they sit in a folder keyed by the older build anyway.

I leave the comment prefix text "CodeFluent Build:" as it is and change only the value after it. That string is plain output, and something may look for it in generated sources, so renaming it is a separate decision that needs a look. The same goes for the "CheckSum", "Engine" and file-path marker comments. They do not depend on renamed types and stay untouched.

Other files have to move in step. The CodeDom producer helpers and the project model already switch to `GalreToContext` and `GalreToRuntimeException`. The producer helpers still read `GalreToContext.CodeFluentVersion` while this file uses `GalreToVersion`. I need to check which members the context class actually exposes, so both spellings resolve or get settled on one. Anything else that reflects over the generated attribute should also be searched for, so no reader is left on the old type.

A test should compile a small template and check three things. The resulting assembly carries the generated attribute with the current version string, the template's file path, and the `CompiledWithTemplateEngine` flag. `GetTemplateType` then finds the template type from the loaded assemblies. The temp directory path should end with the CLR version segment followed by the current build number. Finally, a template whose constructor signature does not match should surface a `MissingMethodException` message built from the full inner-message chain, including the parameter details when parameters are supplied.